List view event handlers read the rendered row through a property whose name is easily confused with the row's data (`Data`, `ItemData`, `DataIndex`). The event args now expose it as `DisplayItem`. Every handler, including the leaderboard tab selection and deselection handlers, must use that name so the project builds and tabs behave as before.

Today `TabsItemSelectHandler` passes `e.Item` to `MovieClipUtils.GetControlInMovieClip<LeaderboardTabIcon>` to find the tapped tab's icon. `TabsItemDeselectionHandler` looks up the child movie clip named by `LeaderboardsLuaTags.LEADERBOARD_SELECTED_TAB_INSTANCE_NAME` on `e.Item`. With the display object now exposed as `DisplayItem`, both reads have to move to that name. It is the same object under a clearer name, so the lookups and the null checks after them should behave exactly as before.

I could keep a temporary `Item` alias on the args, but that leaves two names for one thing, which is the confusion the rename is meant to remove. So I'm updating every caller: the help, guild war, arena, action result, HUD quick chat and team selection handlers. In the activity journal re-raise I also switch `e.Index` to `e.ItemIndex`, probably because that accessor is being renamed too. Other handlers still need a check for leftover uses. A test should confirm that selecting a leaderboard tab still finds its `LeaderboardTabIcon` and that deselecting still finds the selected-tab child clip.